Stored-procedure registrations for the OPUS data layer use different build values in their OpusDB attributes. Some use MaxBuild, others Max, MAX, Latest or Opus7118, and they name the OpusBuild type in different ways. Each upgrade step, such as UpdateBusiness1833, UpdateBusiness1972 and UpdateBusiness1563, should be registered against the one general build, named the same way everywhere. The installer should then match every script the same way, and the registrations should be easy to check.

In this file, three UpdateBusiness steps register through OpusDB: Opus70/1743 to Opus71/1833, Opus71/1833 to Opus71/1972, and Opus62/1547 to Opus62/1563. Each passes OpusBuild.MaxBuild as the build argument, and the reference to OpusBuild is unqualified. Sibling registrations use Main.OpusBuild.Latest, OPUS.Main.OpusBuild.MAX, OpusBuild.Max or OpusBuild.Opus7118. So the same kind of step ends up tied to different build values, which depend on whoever wrote it. The doc comment says the attribute must match the script to the right schema range. That makes the mismatched build values a real inconsistency, not just a matter of style. I am moving all of them to OPUS.Main.OpusBuild.General. I write the name fully qualified on purpose: the files already refer to the type in three different ways, and the short form inside OPUS.DataAccess probably depends on using directives or nesting. I would rather not rely on that.

The name, id and from/to version pairs stay exactly as they are. Only the build argument changes. The SP constructors in this file take no build argument, so they still mirror the attribute and need no edit. SelectResourceList in another file does pass a build to its constructor, so that call has to change together with its attribute. I should still check whether the old members are referenced anywhere else. A useful test would reflect over every OpusDB-marked method and assert that its build argument is General. It should also assert that the version chains, for example 1547 to 1563, are unchanged.